The coordination flags enum is spelled COORDINATI0N_FLAGS, with the digit zero where the letter O belongs. Anyone who types the name normally gets a compile error. Searching for "COORDINATION" misses every use, and it is hard to see why code that looks right does not build. The type should be called COORDINATION_FLAGS everywhere it is used, in the stage configuration utility and in the coordination control. Flag values, member names and saved configurations must stay exactly as they are. This should be a pure correction of the name with no change in behaviour.

The stage configuration code sets coordination bits through SetCoordinationFlag, which takes a mask of type COORDINATI0N_FLAGS and a bool. In the self-positioning path it clears the TELL_ and ASK_ *_IGNORE_IN_ORIGIN flags and sets the *_INDIVIDUALLY flags from checkLinearX, checkLinearY and checkLinearZ. The slave path clears the four laser-out-related flags and sets the per-axis USE_*_STAGE_POSITION_ONLY_WITH_SCAN_SIGNAL flags. The coordination control builds its flag checkboxes from Enum.GetNames on the same type, and converts them back with Enum.Parse. Every one of these uses spells the type with a zero in place of the O.

Nothing behaves wrongly at runtime. The problem is the name itself: it looks like the correct word but is not, so text searches for "COORDINATION" miss it and code typed by hand does not compile. I want the type renamed to COORDINATION_FLAGS, with its members and their numeric values left untouched.

I could leave the old name in place and add a using alias for the correct spelling, or keep a second name around as a transition shim. Either would keep the misspelling alive, and searches would still have two names to deal with. The type is used inside this solution, so I would rather rename it outright and update every reference in one go. The compiler then finds any reference I miss. The enum's own declaration has to change as well, and I still need to check where it lives and whether anything outside these projects refers to it.

The main edge case is persistence and reflection. The flags are stored as a uint in CoordinationParams.Flags, and the model writes XML through ModelDataToXmlFile. Saved files probably hold the numeric value rather than the type name, but I need to confirm that nothing serializes the enum type name itself. The checkbox Tags in the control hold member names, and Enum.Parse resolves those against the type, so they keep working as long as no member is renamed. I must not change any member value or the order of declarations if values are implicit. I also need to check for string literals containing the old spelling, and for comments or docs that mention it.

A test should check that the solution builds with no remaining occurrence of the old spelling. It should also pin down that each member has the same numeric value as before. Round-tripping flags through the control's checkboxes should give the same uint. And loading an existing configuration file followed by saving it should leave the Flags value unchanged, which confirms that stored data does not depend on the type's name.